The test suite starts the K2ConfigInfoService data store and waits for it to answer on port 8735 in more than one test class. Each class carries its own copy of that launch-and-poll code, and the copies have already drifted apart in their process settings. Other per-test setup and cleanup is repeated in the same way. Tests that need a running data store should all start it the same way, from one place, so a fix to startup only has to be made once.

Right now AtlasTests has a private instance method, StartDataStore. It runs the service executable under mono against the test's store folder, assigns the process to the dataStore field, and tries a TcpClient connection to 127.0.0.1:8735 up to 100 times, sleeping 100 ms after each SocketException. It returns early from inside the loop once a connection succeeds. Another test class repeats nearly the same block, but that copy also redirects standard output. I want a single helper that other classes can call.

The plan is to make StartDataStore internal static. It takes the store path and returns the Process instead of writing to an instance field. Because the caller now needs the process back, the early return inside the polling loop becomes a break, and the process is returned after the loop. That holds even if the port never answers, which matches today's behaviour of giving up silently. AgentRoundTripsThroughTheDataStore then assigns the returned value to dataStore, so Dispose keeps working. The other class calls AtlasTests.StartDataStore(store) and no longer needs System.Net.Sockets. Its copy will stop redirecting stdout, which probably does not matter, but that is worth a look. The existing round-trip test already checks that the shared helper still brings the store up before the agent talks to it.